Several comments in the PLP node code describe rules using names that no longer exist: Private, Data and Audio PLPs, Byte16Block, eDS8 and fecLdpcExtended. The code itself uses type2, grouped and common PLP types, and ldpc_16k FEC. Anyone reading these comments is misled about when Group ID is editable, when the 8/9 code rate is offered, and what the starting data-slice type is. The comments should match the code.

The code here is correct. Group ID is enabled when PlpParams.Type is tPlpType.grouped or tPlpType.common. The 8/9 option is passed to SetCr8_9Option only when FecType is tFecType.ldpc_16k. The comments around these lines still name Data and Audio PLPs and Byte16Block, which look like older names for the same concepts. The summary on CurDSliceType says the field starts as Private and that ACM-only behaviour is off until SetDSliceType runs. The sibling node code that sets up new PLPs says they start at eDS8. The ACM header node says the 8/9 option is for fecLdpcExtended. Because the comments disagree with the code and with each other, the fix is to reword them, not to change any logic.

I'm fixing all of the stale comments together so one doesn't keep describing the old model. These are the CurDSliceType summary, the Group ID and 8/9 comments here, the comment before m_LastDSliceType is applied to a new PLP, and the 8/9 comment in the ACM header node. Before I write that the field starts as type2, I need to confirm that type2 really is the default, probably the default value of tDSliceType or what TC2DSlice uses. I also need to check that OnPlpTypeChanged, SetPlpParams, OnFecTypeChanged and UpdateSubItems use the same conditions their comments point to. Nothing changes at runtime, so no new test is needed for this.